Adding a program to the speed menu misbehaves in a few ways. Cancelling the file dialog still goes on to load icons from an empty path. Two programs with the same exe name in different folders end up sharing one cached icon. Icon objects and launched processes are never released. Picking a file should be optional, every program should keep its own icon, and repeated use should not leak handles.

Right now the file-picking routine calls FD.ShowDialog() and ignores what it returns. On cancel it still builds an IconGet and calls LoadFileToList with an empty FileName. It also names the cached bitmap after FD.SafeFileName, so any two programs whose exe names match map to the same image under ZenveDex/Menu. I'll return early unless ShowDialog() returns true. For the cache name I'll use the full FileName with ':' and '\\' turned into '_'. That makes the name unique per path and still valid as a file name. Simply appending a counter wouldn't work, because the existing-file check in IconToBmp depends on the name staying stable across runs.

In IconToBmp I'll dispose every non-null Icon in IconsList once the first one has been copied to fImg. I'll dispose fImg after the save branch, and only then build the BitmapImage from the saved file. In the launcher I'll dispose the Process right after Start(). That only releases the handle; the launched program keeps running. A test should check three things: cancelling leaves gsImgUri and gsPthRun untouched, two same-named exes in different folders produce different cached files, and launching twice still works. The menu drawing code gets a separate cleanup, covering fractional angles, opacity, and tolerance of missing images.